Comments in ProfileManagementViewModel point to internal tracking labels such as "D-17", "D-05", "issue 19" and "WR-07". Those labels mean nothing to someone reading the source without the planning notes they came from. The comments should explain themselves without these references, and what they say should stay intact. Other files get the same cleanup.

Three comments in ProfileManagementViewModel lean on opaque references. The NewTenantUrl doc comment ends its binding-contract line with "(D-17)". The save path says it handles "the three editing scenarios from D-05". The in-place refresh comment cites "issue 19, WR-07". In each case the text around the label already says what matters: the XAML must bind Path=NewTenantUrl, the three rename/URL scenarios are listed right below, and the refresh replaces only the changed item to avoid a full visual-tree rebuild at 1000+ profiles. The labels add nothing a reader can follow up on, so I'm dropping them and keeping the explanation.

I'm not rewording or rewrapping the rest of the comments, because the CS0102 note and the rebuild rationale still carry useful context. Only comments change, so no behaviour changes and no test is needed. A build is enough to confirm nothing broke. The other files that use the same kind of labels need the same treatment. I'll search the project for patterns like "D-", "WR-" and "issue" so the cleanup is consistent.